The profile edit page picks its culture with old member names, SPANISH and INVARIANT, and other pages each use their own spellings. Every page should choose between the same Spanish and English cultures from the session language, so the pages build and translate the same way.

Today this page reads Session["Lng"]. When it equals "Spanish" it sets m_eCulture to Cultures.SPANISH. Any other value, or a missing session entry, gives Cultures.INVARIANT. It then calls CultureHelper.TranslatePage on the first load only. Other pages name the same choice as es_MX/en_US, Spanish_SPAIN, SPA/ENG and so on, so the names probably no longer match one enum in the culture utilities. I'll use Cultures.Spanish and Cultures.English everywhere, and the "Spanish" check and the fallback stay as they are. Moving the fallback from INVARIANT to English probably changes the look only if the translation helper treats invariant apart from English. That still needs a look.

The Jalrevik.Languages using no longer seems needed here, so I'll drop it, provided nothing else in the file depends on it. A check should confirm that "Spanish" gives Spanish, and that any other value or a null session gives English.